The generated `Surface` feature class in `Alrinor.Sprout.Dom.Features` still refers to `IGroupable` as if it lived in the Features namespace. It also pulls in the `Alrinor.Sprout.Extensions.Model` namespace. Both fall out of step with the reorganised domain model, where the groupable contract is probably now `Alrinor.Sprout.Dom.IGroupable`. Neighbouring generated classes are being brought into line in the same way. The wanted result is that `Surface` compiles against the current layout and keeps its groupable and equality behaviour.

Today `Surface` derives from `FeatureEntity` and lists a long chain of interfaces. It names the groupable contract twice with a fully qualified `global::Alrinor.Sprout.Dom.Features.IGroupable`: once as an implemented interface and once as the type argument of `System.IEquatable<...>`. Elsewhere in this reshuffle, `ComparisonMap` drops the generic `IGroupable<IFeature, IComparisonMap>` in favour of a plain `IGroupable`. That points to a single non-generic groupable contract. Going by the new fully qualified name, I take it to live in `Alrinor.Sprout.Dom`, though that still needs a check. Either way, the Features-qualified reference probably no longer resolves.

I keep the fully qualified `global::` style the generator already uses. I only repoint both occurrences to `Alrinor.Sprout.Dom.IGroupable`. Relying on a using directive would be fragile: `Alrinor.Sprout.Dom.Features` sits inside `Alrinor.Sprout.Dom`, and other `IGroupable` shapes may still exist. Both occurrences have to move together, or the class would claim equality against a type it does not implement. I also drop the `Alrinor.Sprout.Extensions.Model` using, which appears to be stale; one sibling file loses the same import. I still need to confirm that no extension method from it is called further down in `Surface`.

Beyond this file, the `Equals(IGroupable)` overload and anything in the `EqualsBuilder<Surface>` setup that names the groupable type need a look so they match the new type. The same goes for callers that cast `Surface` to the old Features interface. A test should check that `Surface` is assignable to `Alrinor.Sprout.Dom.IGroupable` and `IEquatable<Alrinor.Sprout.Dom.IGroupable>`. It should also check that two equal surfaces compare equal through that interface.